The ticket imposition and numbering code is hard to read and maintain. It creates throwaway copies of values, allocates objects that are replaced straight away, and has casts that repeat the variable's own type, such as a double cast twice in a row. It also gives names that mislead: two offsets named for one axis hold the other axis's trim, and one rectangle and three string builders have meaningless names. I want this cleaned up so each value has one clear name and no needless conversions. Output PDFs, crop marks, previews and progress messages must stay exactly as they are.

Across several methods the code keeps extra names for things it already has. After building the back master sheet, `backmasterimposition` is set to `masterimposition` and used only to save, while the original reference is the one that gets closed. In the final merge step a `new PdfDocument()` is assigned to `selectedIMP` and then replaced at once by the result of `mergeAllFiles`, so the first document is never used. The page-range code copies `pageRangeandCount.pagerange` into `startnum` only to assign it to `thepagerange`. `theFontColour` copies `_color`, and a local `character` holds the literal '0' for `PadLeft`. Each of these can read the source value directly with no change in behaviour.

The worst one is in `makeMasterPDF`. It sets `offsetX = toptrim` and `offsetY = lefttrim`, so the variable called X holds the vertical trim and the one called Y holds the horizontal trim. The maths is right only because `tempx` subtracts `offsetY` and `tempy` subtracts `offsetX`. Anyone reading it would think the axes are swapped. I'll use `lefttrim` and `toptrim` directly in every `tempx`, `tempy` and `cliprect` expression, checking each one so the horizontal branch keeps using the left trim and the vertical branch keeps using the top trim. In the same method `toOpen` only aliases `fileforimporting`. It is used in `XPdfForm.FromFile` and again in the file-not-found message in the catch block, so both places need to switch together.

The other noise is redundant casts. In the preview code `xoffset` and `yoffset` are already declared `float`, so `(float)xoffset + 20` does nothing. The crop-mark drawing wraps whole sums in `(float)(...)` before passing them to `drawCropBMP`. I believe every operand there is already `float`, but I still need to check the declarations of `ticketwidth`, `leftToRightGutter` and `topToBottomGutter`. The useful point is that if any of them is a double, dropping the cast fails to compile rather than silently changing a coordinate, so the compiler confirms I'm right. `(double) (double) tempPageforInfo.Width` in the call to `applyBoundingToSize` and `(XUnit)_Printsheetwidth` on the page size probably rely on conversions that are already implicit, and the build will show that too.

One cast needs care: the progress percentage. The result must stay decimal division, not integer division, or every report below 100% becomes 0. So I keep `(decimal)pagenumber` and drop only the second cast on `_numberofpages`, which is promoted to decimal anyway. I don't touch the nearby `(float)` casts on `theRect` values or on `calccentredoffsets` results, because those do convert from double.

Renaming is limited to locals whose names say nothing: `iHateRects` becomes `boxRect`, and in the preview overlay the builders become `labels`, `fileNames` and `pageNumbers` to match the three rectangles they fill. That code still reads `ImportedPages[0]` from both templates, and I leave that exactly as it is.

Nothing else should need to change, since every edit is local to a method. A test should pin down that the output is the same: a numbered job, single- and double-sided, with crops and several rows and columns gives the same page size and the same clip and draw positions as before. Reversed numbering and sunken noughts give the same text. Progress messages report the same percentages. A missing artwork file still shows the file-not-found message with the right path.